The generated .NET wrapper code is full of casts that do nothing. Examples are `(Int32)` applied to values that are already `Int32`, such as `GetLength(0)`, `String.Length` and `MatchCollection.Count`, and `(int)` applied to integer literals. They make the marshalling code harder to read and review, and they trigger redundant-cast warnings. Please remove them across the wrapper files without changing any behaviour, values or signatures.

The wrappers compute lengths for the native calls in several places: `lintvr` from `intvar.GetLength(0)`, `str_len` from `str.Length`, and `lenString` from `matches.Count` when the error buffer is parsed. Each of these wraps an expression that is already a 32-bit int in an `(Int32)` cast. Other wrappers follow the same pattern. They cast workspace lengths such as `liwork`, `lrwork`, `leniz` and `lenz`, and they cast literals like `(int) 200` and `(int) 17`. One file also casts `(int[])g05state.state`, and another compares against `((Int32) 0)`. None of these conversions has any effect. They are just noise, and the compiler and analyzers flag them.

Since `Int32` and `int` are the same type, removing the casts cannot change overload resolution, arithmetic or the values passed to the native routines. The one spot that needs care is the `lstate` expression for genid 5 with a positive subid. There the casts are nested inside `System.Math.Max`. I rewrite it with the same operator precedence: `(subid % 1000 + 1) * (subid / 1000 + 1) + 9`, with the max against 14 and then 3 added. Integer division and modulo still apply because every operand stays an int. I leave casts that actually narrow or convert types alone, and I do not touch the error-string logic.

Other generated files with the same pattern need the same pass, so a search for `(Int32)` and `(int)` is worthwhile. For tests, the existing wrapper tests should pass unchanged. It is also worth pinning the genid 5 state lengths given in the comment, 24 for subid 2003 and 17 for subid 1, along with the fixed lengths for the other generators.